When a restaurant-type search runs with pListado set to false, it returns rows from the PuntoDeVenta table instead of restaurant types. The search should stay on TipoRestaurante and match by CodTipoRest. That way callers filtering restaurant types by code get restaurant types back, not points of sale.

The method builds its query from pListado. When true, it queries SOLTENIX.TipoRestaurante with a substring match on Nombre. When false, it switches to SOLTENIX.PuntoDeVenta and matches on CodTipoRest. The comment above even says the flag "picks the table". This class lives under Arboles and deals with restaurant types, so returning PuntoDeVenta rows for the false branch hands callers a different shape of data than they expect. That is probably the cause of the wrong results. The fix is to keep the table fixed at TipoRestaurante and let the flag choose only the column. I'll point the false branch at TipoRestaurante filtered by CodTipoRest, and rewrite the comment to say the flag picks the column.

I'll keep @pDescripcion as a parameter joined to the wildcards inside the SQL, as it is now, and I'm not touching the true branch. I still need to check that TipoRestaurante really has a CodTipoRest column. I also need to check whether any caller relied on getting PuntoDeVenta rows back. A test should call the method with pListado false and a partial code, then assert that the returned rows are restaurant types whose CodTipoRest contains that text.